Several methods on the Vessel HDM API client interface take loosely typed `object` parameters even though each endpoint expects something specific. The work order, reschedule and maintenance-history lookups expect an identifier string, and the hotel defect report endpoint expects a `HotelDefectReportWorkOrder`. Because of this, callers can pass anything, mistakes only show up at runtime, and the contract is hard to read. The interface signatures should state the real parameter types, so the compiler catches misuse and the client reads like the API it wraps.

Today the interface declares `GetHDMJobDetails(object id, ...)`, `GetHMMWORescheduleDetail(object hdrId, ...)`, `GetMaintenanceHistoryStats(object identifier, ...)` and `ReportHotelDefectWorkOrder(object entity, bool value, ...)`. The three GETs just put the argument into the query string through `QueryString.Value(...)`. The report call posts `entity` as JSON with `object` as the body type parameter. Nothing stops a caller from passing an int, a Guid or some unrelated DTO. The return type `UpdateResponse<HotelDefectReportWorkOrder>` already tells us what the body should be, and `ReportRoundHotelWO` next to it already takes its concrete entity type. So the `object` parameters look like leftovers that were never narrowed, and this is probably the same tightening being applied to the PMS and Hazocc clients.

I'll change the identifiers to `string`. Sibling methods such as `GetHazoccClosureActionDetail(string iaeId, ...)` use string ids, and the query string ends up as text anyway. Using Guid or int would guess at formats the server may not share. For the report call I'll type the parameter as `HotelDefectReportWorkOrder`. The implementing class has to change in step: its matching method signatures change the same way, and its `PostAsJSon` generic argument for the body becomes `HotelDefectReportWorkOrder` rather than `object`. The URLs, query-string construction and return types stay as they are.

Any caller that passed a non-string id now fails to compile. It will need an explicit `.ToString()` or similar, so call sites still need a look, along with any mocks or fakes that implement this interface. For the entity, serialising against the declared type rather than `object` could in principle change which properties are emitted if a subclass was passed, which is worth checking. A test should pin down that each GET still builds the same query string from a string id, and that the report call posts the entity's JSON to the same URL with the `value` flag.